The kernel code that starts and stops the local web services uses cryptic local names. The services are called aw and uw, the hosts are wh and wh2, and the loop variable in shutdown is wh again. In the assistant proxy, a decoded TCP command is held in a variable called cmd1. These names make the startup, shutdown and host-creation paths harder to read and review than they need to be. I want descriptive names for these locals so the code explains itself. Runtime behaviour must not change: the same services, URLs, binding limits, throttling and error handling.

In startup, under the lock, the code builds an AssistantServer and then an AssistantWcfService and a UserWcfService. It passes each to Create with the names "Assistant" and "User" and the httpPort, and adds the returned WebServiceHost objects to this.hosts. Shutdown walks this.hosts and calls Close on each host inside a try/catch. Create builds the URL from httpPort and the name, then constructs the host. It adds a WebHttpBinding endpoint with 10 MB buffer and message limits and no default proxy, attaches a ServiceThrottlingBehavior allowing 10 sessions and 10 calls, and opens the host. If Open fails it aborts the host and rethrows. None of this logic is in question. The only problem is the names: aw, uw, wh and wh2 say nothing about which service or host they hold, and wh is reused with a different meaning in three places.

I am limiting this to renaming locals: assistantService and userService, assistantHost and userHost, and host inside Create and the shutdown loop. I considered going further, for example folding the two Create-and-Add pairs into a loop or helper. I am leaving that alone because it would change structure and the order of partial-failure handling in the surrounding catch, and that deserves its own review. I also leave stb and webHttp as they are, since they are short but still clear in context. The same cleanup applies to the assistant proxy, where cmd1 becomes tcpCommand before it is passed to OnReceiveTcpCmd.

These are method-local variables, so no callers or other files are affected, and reflection cannot see them. The main risk is a missed occurrence, which the compiler would catch, or a shadowing clash inside the lock or try blocks, which I need to check. No new behaviour needs testing. The existing start, stop and host-open-failure paths should still pass, and a build plus a quick start/stop run confirms nothing moved.